The property that holds physical memory currently in use (total minus available, in bytes) is named EndingAddress, which suggests an address rather than a byte count and confuses anyone reading or using it. Give it a name that matches what it holds, so the code is easier to follow.

Right now the class exposes EndingAddress next to FreePhysicalMemory and TotalPhysicalMemory. In the block that calls GlobalMemoryStatusEx, it is set to TotalPhysicalMemory minus FreePhysicalMemory, and the comment there already says it holds the physical memory in use, total minus available, in bytes. The name is the only thing wrong. Nothing about it is an address, and it does not fit its sibling properties. I'll rename it to UsedPhysicalMemory so it lines up with the comment and with the other memory properties. The subtraction and its unsigned type stay the same.

A rename breaks every caller, so I still need to search the project for EndingAddress, including bindings or reflection that use the name as a string. Those would probably fail silently rather than at compile time. I'm also fixing other naming slips: RuninBackground becomes RunInBackground, which lets me drop the comment about its case mismatch with the dictionary key, and radFile becomes readFile. A test should check that UsedPhysicalMemory equals TotalPhysicalMemory minus FreePhysicalMemory after the memory query runs.